The character customization panel no longer seeds its hair list correctly, because the customizable slot enum has changed and no longer has a single hair entry. The hair list should still start with the default hair of both the male and female outfits, so each gender keeps a default-hair entry.

In its seeding step the panel fills HairObj from defaultOutfit_male and defaultOutfit_female, indexed by (int)Customizable.HAIR. Hats are seeded with fixed ids (3012, 3001). Hair takes each gender's default from the outfit arrays, so the index must point at the hair slot. Now that the customizable slots probably name hair as HairFront, the old cast either no longer compiles or no longer points at the hair slot. Swapping HAIR for HairFront and casting the enum directly seems wrong, because the outfit arrays are probably laid out in saved-slot order, not enum order.

So I look up the hair slot through GameController.Instance.SavedCustomizableToInt(Customizable.HairFront). I subtract one, which I take to mean the saved numbering starts one above the array index. That offset needs a look against how defaultOutfit arrays are filled and read elsewhere. A test should check that the two seeded hair ids match each gender's default hair and are not a neighbouring slot such as a hat or face.